A placed building whose shape no installed add-on defines, such as one left over after its add-on was removed, is shown as a grey box. If it was saved flagged for grounding, loading does not settle it onto the terrain. It stays floating at its saved altitude. Every flagged building should sit on the ground, whatever its shape.

Today AdjustForModelChanges looks up the StructureDefinition for the object's shape. If it is null or its part is not available, it returns at once. That exit skips the scale correction, which is wanted, but also the NeedsGrounding block below it, which is not. So a grey box or plain shape keeps whatever altitude it was saved with. I'll drop the early return and fold the "def != null && def.PartAvailable" condition into the scale check alone, since only a real model can change scale. The grounding block then runs for every shape. A missing definition must not be dereferenced anywhere in that block. I'll check how the grounding code gets the object's height when there is no definition.

In the flight save-round-trip test I'll add an object o3 with shape Structure.Gone, size 1, alt 500 and ground = True. I'll leave it out of the generic AssertHolds comparison because its altitude is meant to change. The test then pins o3's saved alt to 0.95 and checks that no ground value is written back. Per the test's note, that is a 2-high grey box on ground at 0, centred at 1 - 0.05.